Several client and supplier entry flows misbehave. A photo taken for a client who is not yet saved is never kept under the ID the save assigns, so it is lost. Changing a client's field and then pressing 选择 does not save the change, as if nothing had been edited. On the supplier entry page, a photo that was taken or picked shows once but cannot be loaded again when the image asks for it a second time. A suppliers page that has already closed still opens entry pages. Each of these should work, and the tests should cover them.

The client entry view model keeps a snapshot to tell whether the user edited anything. Today it assigns `OneItemClone = oneItem`. That is the same object, not a copy, so every edit to the phone field shows up in both and the comparison never finds a difference. When the user presses 选择 after editing, the app acts as though nothing changed, and the edit is dropped. Using `oneItem.Clone()` gives a real snapshot. The test edits 电话 to "333" on an existing client, runs 选择Command, returns to ClientsPage, and waits until the database holds "333". The comment says the save happens once the alert is accepted. I assume the headless platform accepts that alert on its own, but I should confirm that.

For a new client, ID 0 marks "not yet saved". A photo taken at that point has no real ID to be filed under. The test checks that no "0.jpg" appears in the Client folder before saving. In 保存 I need to record whether the client was new before calling 客户添加或更新Async, because that call sets the ID. If the client was new, now has an ID, and 照片Stream holds a photo, I write it through 保存并同步WPF to FolderPathDSID/子目录/ID.jpg. I considered saving under a temporary name and renaming it afterwards. Holding the stream until the save is simpler and leaves no stray files behind if the user backs out.

The test writes small fake JPEG bytes to a file, points STANDIN_PHOTO at it, and queues "拍照" as the answer to the source prompt. It waits for 照片 to be set and confirms no 0.jpg exists. After saving, it reads the new CustomerID from the database, waits for that file to appear, and compares its bytes with the original. STANDIN_PHOTO must be cleared straight after the command runs so later steps are not affected.

On the supplier entry page the photo's image source probably wraps a stream that is consumed on the first read. Any second load then gets nothing. The source should produce a fresh stream on every request. The test loops over "拍照" and "从相册选择". For each, it clears image.Source, sends a tap through the image's TapGestureRecognizer, waits for a source, and calls AppStart.Load twice, expecting the same bytes both times. The clearing matters, because otherwise the wait could pass on the previous round's source. The environment variable is reset in a finally block so a failure does not leak it into other tests. The product entry test gets the same double-load check on its 照片, since the same helper probably builds that source too.

The last case: a SuppliersPage that has been pushed and popped still reacts when another page's AddCommand fires. That probably means a subscription made by the page or its view model is never released when the page closes. I need to find that subscription and drop it on disappearing. The test creates a separate SuppliersPage, pushes it, pops it, and waits until its Parent is null. It then runs AddCommand on the root suppliers view model, pops the entry page that opens, and asserts the closed page's navigation stack is empty.

Edge cases: a new-client save that fails leaves the ID at 0, and then no photo should be written. A client with no photo skips the write. Every test should still end by asserting that HeadlessPlatform.MainThread.Errors is empty, so a stray exception during the image loads or navigation is caught.